After the engine runs, the text-and-tap listing walks the live scene object collection, and walks it again every time it names an object. If that collection changes or is costly to walk, the listing can fail or name objects inconsistently. It should be built from one stable view of the scene taken once per listing.

Right now `Show` calls `Engine.Run (8f)` and then enumerates `Engine.Objects` directly. For every object that prints text or is tappable, it calls `Name`, which enumerates `Engine.Objects` again from inside that outer loop to check whether another active object has the same name. I don't know for sure how `Engine.Objects` is built, but it is probably live or computed. Reading properties such as `activeInHierarchy` or `GetComponent` could change it mid-walk, and every nested re-walk pays its full cost again. The outer loop and `Name` could even see different sets of objects, so whether a name gets a path might not match what the listing covers.

I'll copy `Engine.Objects` into a `List<GameObject>` once at the start of `Show` and iterate that. I'll pass the same list into `Name` instead of having it reach back to the engine. That gives one consistent snapshot for both the listing and the duplicate-name check. `Name` keeps its rule: it returns `Engine.PathOf` when another active object shares the name, and the plain name otherwise. A test should confirm that two active objects with the same name both print with their paths, and that output stays the same as before when nothing changes during the walk.